The BCF Manager controls handle font assignments made in the designer inconsistently. The main dialog drops them, but this control still restyles its issue table from a designer-set font. Designer font changes should be ignored everywhere, with run-time behaviour unchanged.

This control overrides Font. Its setter passes the value to the base class and restyles the issue table only when base.Font is non-null and differs from the new value. That guard keeps a null font from being applied and skips repeated identical assignments. It does nothing about the designer, though, so a font set there still reaches the base class and triggers the restyling. DlgMain has its own Font override whose only job is to drop assignments when DesignMode is true. I'd rather not keep two overrides with overlapping purposes, so I'm removing DlgMain's and adding a !this.DesignMode check to this guard. I'm also updating the comment to match and dropping the using directives for BCFServices, BCFKernel, BcfUtils and BuildBCFPackage, which look unused here. A build should confirm that.

The edge case is DesignMode itself. It is probably only reliable once the control is sited, so a font set during construction could still go through. I need to check whether DlgMain depends on this class for the same designer behaviour now that its own override is gone. A test should pin down three things: an assignment is ignored in design mode, a changed font restyles the table at run time, and a null base font or an identical value does nothing.